DTS audio is named "RALMEDEX" in the mux description model, and that name reaches the generated mux XML. A DTS stream is written as a RALMEDEX_audio element holding ralmedex_stream_type, with values such as RALMEDEX_HD_XLL_PRI. Nearby code already uses DTS names, for example the DTS-HD coding types, so the same codec goes by two names. That confuses anyone reading the code or the generated files. I want DTS to be called DTS everywhere, including the XML: the element should be DTS_audio, the child dts_stream_type, and the values DTS_PRI, DTS_HD_XLL_PRI and so on.

Today AudioStreamCL holds three independent, nullable detail objects: LPCM, AC-3 and a RalmedexAudio. The constructor sets all three to null, and a null getter result means "not supplied." RalmedexAudio wraps one string, m_ralmedexStreamType. SetRalmedexStreamType fills it from the RalmedexStreamType enum using ToString(), so the stored text is the enum member name. Its members are RALMEDEX_PRI, RALMEDEX_HD_LOSSY_PRI, RALMEDEX_HD_XLL_PRI, RALMEDEX_HD_2ND_LO and RALMEDEX_HD_2ND_HI, numbered from 0 in that order. The writer emits a RALMEDEX_audio element with a ralmedex_stream_type text child when that string is non-null, and only when neither LPCM nor AC-3 is set.

The cause of the odd output is that the codec was given this name in the model, and the name goes straight into the file. ToString() makes the enum member names part of the output format, and the writer hard-codes the element names. The comments already show the mismatch: the first member is annotated as STDTS, the secondary entries mention Cfg B and Cfg C, and the caller already switches on StreamCodingType.DTSHDAudioExceptXLL and DTSHDAudioXLL.

One option is to keep the Ralmedex type names internally and translate to DTS strings only at serialization. I am not doing that. It needs a mapping table next to the enum that has to stay in sync with it, and the two-name confusion would remain for anyone reading the model. A plain rename of the class, the enum, the field, the accessors (GetDtsAudio/SetDtsAudio, GetDtsStreamType/SetDtsStreamType) and the member prefixes keeps the member-name-is-the-value behaviour. That means the XML text comes out as DTS_HD_XLL_PRI with no extra code.

Things that must not move: the members stay in the same order, so their byte values 0 through 4 do not change, which matters if anything stores or compares them numerically. The getters still return null until a setter runs. The setter still always returns true. Setting the DTS holder still leaves the LPCM and AC-3 holders alone. In the writer, the order LPCM, then AC-3, then DTS is unchanged; only the names change. I update the comments and the Japanese doc strings to match, so none still say ralmedex.

This is a breaking rename, so every caller has to change with it. In the mux control code that means the DTS and DTS-HD cases and the secondary-audio default, where StreamCodingType.RALMEDEXAudio probably becomes DTSAudio, plus the GetRALMEDEXStreamType helper. The XML writer's element and text-element names change too. The project manager's coding types and database audio record classes carry the same name, so those are in scope as well. After that I will search the whole solution for "Ralmedex" and "RALMEDEX" in any casing, string literals included, so nothing compiles against a stale name or still emits the old tag. Anything that reads these XML files, or a schema that validates them, still needs a look: it will now see DTS_audio and dts_stream_type instead of the old names.

Tests should pin down the visible format. Setting DTS_HD_XLL_PRI must make the getter return exactly "DTS_HD_XLL_PRI". A new DtsAudio must return null from its getter, and a new AudioStreamCL must return null from GetDtsAudio. The enum's underlying values must stay 0 through 4 in declaration order. For a stream with only DTS set, the writer must emit a DTS_audio element with a dts_stream_type child holding the member name. When LPCM or AC-3 is also set, it must emit no DTS_audio element at all.